Several calls in the GXP reader protocol class misreport failures or can break under concurrency. GetIpParameter leaves errStr empty when the IP query fails, so callers cannot tell a failure from a reader whose settings happen to be defaults. KeepAlive returns true for serial number 0 even when no reply arrives. The tag-data path can hit a null reference when a single-tag read finishes at the same moment a report arrives, and each single-tag read leaves a wait handle undisposed. Failures should be reported honestly, and concurrent reads should not crash or leak handles.

The tag-report handler checks this.stInventory for null, then reads this.stInventory.ev, then writes TagData through the field again and calls Set through the field again. ReadTag runs on another thread and, as the existing comment says, clears these fields itself. Between any two of those reads the field can become null, and the handler then throws instead of just dropping the late report. I will read stInventory once into a local, read its ev once into another local, and use only the locals. This keeps the documented behaviour: while a read is waiting, the report goes only to the waiting call, and TagData is still set before the event is signalled. Taking lockStInventory in the handler would not work, because ReadTag holds that lock while it waits, so the report could never get through. Local copies are the workable fix.

In ReadTag I keep the AutoResetEvent in a local when I create it and dispose it once the wait and result handling are done, still inside the lock, so no handle is left over after each read. One edge needs checking: a handler that has already copied ev could call Set after that Dispose. I still need to look at the order in which ReadTag clears the fields and whether that late Set can throw.

GetIpParameter fills ipparam only on success and otherwise returns a new IpParameter with errStr still empty. On failure it should pass on msgIP.ErrInfo, the same way ReadTag passes on msgInventory.ErrInfo. The default-valued IpParameter return stays as it is, so existing callers are not broken. The doc comment must change too, because it currently promises the empty string.

KeepAlive starts the echoed serial at 0 and compares it with the serial that was sent. With no reply the echo stays 0, so sending 0 passes. I could add a separate received flag, but starting the echo at ~msgSerialNumber is simpler: the bitwise complement always differs from the input, so without a reply the comparison fails for every serial number. The doc comment, which now describes the 0 quirk, needs rewriting. Tests should check that KeepAlive(0) returns false when the device never answers, that GetIpParameter gives a non-empty errStr on a failed query, and that ReadTag still returns the tag from a prompt reply.